The ShopifyVariant model exposes Tracked as a string, but it is a yes/no flag, namely whether Shopify tracks inventory for the variant. Callers have to compare text and guess what values mean "tracked". Reading or writing the field can also fail or store odd values if the underlying column holds a boolean. Tracked should be a proper boolean on the model, consistent with flags like Taxable, so inventory sync code can use it directly and reliably.

Right now ShopifyVariantDataRow declares TrackedEntityColumn with typeof(string), and the Tracked property reads and writes through GetColumnValue<string> and SetColumnValue. The sibling Taxable flag is already declared as bool, both on its EntityColumn and on its property. Tracked is semantically the same kind of flag, so the string typing is the odd one out. It probably reflects a stale mapping rather than the real column type. Other models in this same refresh are being realigned in the same way. Customer.IsTaxExempt becomes bool?, and several DepartmentCode and CategoryCode columns move from string to long or long?. That suggests the data-row classes are being brought back in line with the database schema.

The fix is to change both the EntityColumn type and the property type to bool, following the Taxable pattern exactly. Converting the string at the call sites would be the wrong approach. That would leave the column metadata wrong and push parsing into every caller. I am choosing non-nullable bool rather than bool? to mirror Taxable. I should still confirm that the column really disallows nulls. If it allows them, bool? (as used for IsTaxExempt) would be the right choice instead.

Anything that assigns a string to Tracked, compares it to text, or maps Shopify's inventory-management value into it will stop compiling and needs a look. The Shopify sync code is the likely place, and it should now set true or false. Serialization or grid bindings that expect text may also need updating. A test should load a variant with Tracked set each way. It should check that the property round-trips as true and false through SetColumnValue and GetColumnValue, and that the EntityColumn reports typeof(bool).